The Lazada business layer no longer builds, because the ShopSite enum now uses short country codes (MY, TH, PH, SG, VN, ID) in place of full country names. The currency lookup must compile against these codes and still return the same currency for each site.

The currency helper compares the site against ShopSite.Malaysia, Thailand, Philippines, Singapore, Vietnam and Indonesia, and returns MYR, THB, PHP, SGD, VND or IDR. Those members no longer exist, because the shop site enum has moved to two-letter codes. Other code in this layer already compares against ShopSite.MY, SG and TH, and test setup builds shops with ShopSite.MY. So the fix is to rename each comparison to the matching code and leave the returned currency strings as they are. I am not adding compatibility aliases to the enum, since callers have already moved to the codes.

The mapping must stay one-to-one: MY to MYR, TH to THB, PH to PHP, SG to SGD, VN to VND, ID to IDR. What the method does for a site outside these six is set past these branches, and I am not changing it. A test should check each of the six codes against its currency string, so that a swapped branch is caught.